The HUD hardcodes gameplay numbers that belong to the simulation. These include the revive range (2.2 m), the revive duration (3.5), the pickup range (2.6 m), max health, armor and stamina, downed health, bleed rate and per-plate armor. Whenever the sim tuning changes, prompts and bars quietly drift out of sync with real behavior. The HUD should read these values from the simulation's single source of truth.

In this file, the interaction prompt code has three literals. It skips a downed squadmate farther than 2.2 m. It turns ReviveProgress into a percentage by dividing by 3.5. It seeds the closest-pickup search with 2.6 squared, comparing squared distances. Each literal copies a rule that presumably lives in the sim. If the sim's revive range or time gets retuned, the prompt would show "[Hold E] Revive" when reviving isn't possible, or a percentage that never reaches 100. Other widgets have the same drift. Nameplates, DownedOverlay, SquadPanel and StatusPanel all divide by 100, 3.5, 4 or 50. So I'm moving every one of them onto shared SimConst values: ReviveRange, ReviveTime, PickupRange, MaxHealth, MaxArmor, DownedHealthMax, BleedPerSecond, PlateArmor and MaxStamina.

I'm keeping the squared comparison and just squaring the constant, so the search loop stays unchanged. The nearby comments still quote 3.5 and 2.6 as worked examples. Those should probably be checked so they don't go stale. The separate 2 m vertical pickup cutoff stays a literal for now. A test should check that the percentage reaches 100 exactly at ReviveTime, and that the prompt appears at exactly ReviveRange but not beyond it, since the check is strictly greater-than.